The catalogue insertion code relies on nested XMLInOut types with opaque names, `_c284_` and `_c284_._c285_`. The outer type is a catalogue part together with its chosen symbols. The inner type is one symbol mapping for that part. Anyone reading `InsertPartSymbols`, the insert-from-catalogue dialog or the symbol-selection path has to work out what these types mean. We want these types, and a few neighbouring helper types, to have names that say what they are. Behaviour should stay exactly the same.

Right now `InsertPartSymbols` takes a `List<XMLInOut._c284_>` and an optional `Dictionary<XMLInOut._c284_, FTCircuit.ComponentList<FTComponent>>`. It loops over each entry's `Symbols`, which is a `List<_c285_>`. When that list is null or empty, it fills in a single placeholder `_c285_` built from a default `_c19d_` mapping, so the fallback branch still produces a label or browser component. The type carries a `DkiDbStruct`, a `count`, the symbol list and a deep-copying `Clone`. It is clearly "a part with its symbols", and the nested type is "one symbol of that part". The names give none of that away. This is the whole problem: readability, not behaviour.

I'm renaming `_c284_` to `PartWithSymbols` and `_c285_` to `PartSymbol`, keeping the nesting inside XMLInOut. A flat top-level type would mean touching more call sites. Keeping the nesting lets every use become a plain, mechanical rename of its qualified name. In this file, that covers the method signature, the outer `foreach`, the placeholder construction and the inner `foreach`. The other callers need the same rename. These include the dialog's `cart_list`/`res_list` and the row-tag cast, the symbol-selection dictionary, `ftw_instances`, and the instance-to-components map. I'm taking the same chance to rename the catalogue file, progress form, search helper, window-placement and machine-info types used next to them. Member names like `_c19d_`, `_f33b2_` and `SortOrder` stay as they are. The placeholder's constructor arguments stay the same, and so does the null/empty check.

Because these types serve as dictionary keys, I have to check that no `Equals` or `GetHashCode` change sneaks in. A rename leaves reference identity alone. I should also search the project for any reflection or serialization that relies on the old names before I call this purely cosmetic. For testing, the existing insertion tests should pass unchanged. One that inserts a part with an empty `Symbols` list would confirm the placeholder path still yields a component.